In the password dialog, the coloured UI theme does not take effect on the Connect and Cancel buttons: they keep their visual-style look instead of showing the custom background colour. The dialog should also open with the caret in the password box, as its Load handler's comment says.

Right now ToggleUIColors sets a custom BackColor on btnConnect and btnCancel when colours are enabled, but then always sets UseVisualStyleBackColor to true. In WinForms that flag makes the button draw with the visual-style background, so the assigned colour is probably never seen. The flag should follow the setting: false when colours are enabled, true when they are off, which is !Enabled. chkRemember can stay as it is, since it gets no custom colour.

In frmFavorites_Load, calling txtPassword.Focus() during Load likely does nothing, because the form is not yet visible, so focus falls back to the tab order. Setting ActiveControl to txtPassword keeps that choice until the form is shown. A test should open the dialog with colours on and check that btnConnect.UseVisualStyleBackColor is false. The connect test is being updated to check exactly that.